The homepage, order page and resource search links from the server are broken when they already start with "https://", because the client puts "http://" in front of them. They should open as sent. Separately, when a headset disconnects, the server sends CLOSE_APP even though no play window was ever opened, and handling that message then fails. It should handle that message without error.

In the three response handlers for homepage, orderPage and searchPage, the code reads the URL from packet_message and tests url.IndexOf("http://") != 0. Any URL that does not begin with "http://" gets "http://" prepended. An "https://" address fails that test, so it becomes "http://https://…", which cannot be opened. The intent is only to supply a scheme when the URL has none. So I'll add a second condition and prepend only when the URL starts with neither "http://" nor "https://". IndexOf is culture-sensitive and case-sensitive, so an upper-case scheme would still get a prefix. I'm matching the existing style here and not reworking it. A shared helper or Uri parsing would be cleaner, but three identical one-line edits keep the change small.

In the CLOSE_APP case, ResourcePlayWindow.instance.Close() runs with no null check. The comment there even says it depends on the window existing. A headset disconnect sends CLOSE_APP with no play window open, so this throws, and probably the rest of the case never runs, including the price reload on ResourceDetail. I'll guard the Close call in the same way the ResourceDetail.instance check just after it is guarded. Tests should pin three things: an https URL is passed through unchanged, a scheme-less URL gets "http://", and CLOSE_APP with no play window still reaches LoadResourcePrice.